Hovering over the buttons on this form leaks graphics resources. Each time the pointer enters or leaves the EW, PW or advanced-feature button, a drawing surface is created to repaint the button image and is never released. After enough hovering the process accumulates GDI+ handles, which can slow the UI or end in out-of-resource drawing failures. Each hover should release its drawing surface straight away. The buttons must look and behave exactly as they do now, and should keep switching cleanly between their normal and highlighted images.

Each of the six hover handlers for btnEW, btnPW and btnAdvanceFeature follows the same steps. It allocates a new Bitmap at the button's size and calls Graphics.FromImage on it. It then draws the matching resource image ("btnEW_on", "btnIMPW", "btnAF", and so on) stretched to fit, and assigns the bitmap to the button's Image. The Graphics object in gx is never disposed. It wraps a native GDI+ handle, so it is only freed whenever the finalizer gets around to it. Repeated enter/leave events therefore pile up handles much faster than collection reclaims them.

The fix is to dispose gx right after DrawImage and before the assignment. The bitmap stays valid once its Graphics is gone, and the button now owns the bitmap, so I must not dispose bmp. A using block or try/finally would also cover the case where DrawImage throws. However, gx is assigned rather than declared here, so I'd have to check where it lives. I also want these handlers to match the explicit Dispose calls being added to the same pattern elsewhere in the project. If gx is a field, I need to confirm that nothing reads it after the handler returns, since it will then point to a disposed object.

Other forms in this sweep go further than this file. They also dispose the image returned from the ResourceManager and the button's previous Image before replacing it. Whether this file should do the same still needs a look. Disposing the old Image is only correct if the button always holds an image it owns, never a shared designer resource. A test should hover each of the three buttons on and off many times and check that the process's GDI object count stays flat. It should also check that each button still shows the correct normal or "_on" image at the right size.